Reading a packet into a buffer at a nonzero offset misbehaves. The data should land at the requested start position and exactly the requested length should be read. A zero-length read should return at once without touching the stream.

ReceiveDataFromBaseStream keeps its position in receivedLength, which starts at start. It passes that value as the offset to Stream.Read and asks for length minus receivedLength bytes. It stops when receivedLength reaches length. That is only correct when start is zero. With a nonzero start the loop asks for start fewer bytes than requested, and it probably stops early once the offset runs past length. The fix is to make receivedLength count only the bytes read so far, starting from zero, and to pass start plus receivedLength as the Stream.Read offset. The remaining count and the exit test then work unchanged. I prefer this to subtracting start in several places because one meaning for the counter is easier to check.

The packet-read path clamps Length to AvailableReadBytesCount. That can leave zero, and a zero-byte Stream.Read inside a do-loop could block or be taken as a closed stream. So I return 0 early when Length is 0. Tests should cover a read at a nonzero start that fills exactly the target slice and leaves the other bytes alone. They should also cover a stream that delivers data in small chunks, and a zero-length read.